In the Character class, the private field that backs the public Inputs property is named playerInputs. That name is misleading, because the same field holds whatever BaseInputs source drives the character, which may not be a human player. It makes the code harder to read and suggests the field only applies to the player. Rename the field so it matches the Inputs property and reads as neutral about who supplies the input. Behaviour must stay exactly the same, including event subscription and unsubscription and the KO-related activation of the input object.

Right now Character keeps a private BaseInputs field called playerInputs. The public Inputs property reads it through its getter. The setter unsubscribes the seven input handlers from the old value, stores the new value, and subscribes the same handlers to it: horizontal move, vertical move, attack, block start and end, and dodge start and end. The field is also used in two other places. In the KO path it is used to deactivate the input GameObject. In the KO-end routine it is used as character.playerInputs to reactivate that GameObject on the given character.

The problem is only the name. The setter accepts any BaseInputs, and the class also deals with CPU input elsewhere (it calls StartCpu on CPUInputs). So "player" in the field name implies a restriction that the type does not enforce. The property is already called Inputs, so naming the field inputs makes the pair consistent and removes that implication.

I will do a plain rename rather than something bigger. One option is to turn Inputs into an auto-property, but the setter has real subscription logic, so it needs a backing field. Another option is to rename the property itself, but that would touch callers outside this class. The field is private, so renaming it stays inside this file. The KO-end code reaches the field through another instance, character.inputs, which is still legal because it is private access from within the same class. No other file should need edits, though it is worth a quick search in case anything uses reflection or a serialized name. The field is not marked as serialized in the declaration, so no Unity inspector data should depend on its name.

I need to make sure every occurrence is updated in one pass. That means the declaration, the getter, the null checks and the event lines in the setter, the assignment, the KO deactivation, and the KO-end reactivation. Missing one would fail to compile, so the compiler catches any omission. I also have to avoid name collisions: no existing local or parameter called inputs should shadow the field. The setter uses value, so it is fine.

There is no behaviour to test beyond what already exists, because the logic is untouched. A sanity check is still useful. Assigning Inputs twice should leave the handlers subscribed only once, on the newer source, and not on the old one. A KO followed by a KO-end should still toggle the input GameObject off and then back on.